In the service client class, the catch blocks for connection and timeout failures build their error from a private field simply called "Message", which holds the fixed Spanish inactivity text. Anyone reading those lines easily mistakes it for the caught exception's own Message, so the code needs comments to explain what is really being sent to COM callers. I want this text to carry a name that clearly says it is the inactivity notice. The errors callers receive must stay exactly the same, character for character.

Today several methods in this class wrap their service calls in try/catch. For TimeoutException, and in some methods also CommunicationException, they throw a new COMException. Its text is the caught exception's type full name joined to a private string field named Message, which holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". In the first group of methods the two pieces are joined with nothing between them. In the later group they are joined with two spaces. The general Exception catch blocks follow their own path, and I am leaving them alone.

The trouble is the name. Inside a catch block that has ex in scope, a bare Message reads like ex.Message, and anyone who knows the Exception API is primed to see it that way. The code already has comments saying this is the fixed inactivity text and not the exception's own message. That is a sign the identifier is misleading. A reviewer who misses the comment could "fix" the code to ex.Message, or assume the user sees a transport error when they really see a session-expiry notice.

I am going to rename the field to MensajeInactividad. The Spanish fits the text it holds, and it says exactly what the value is for. I considered switching to ex.Message, but that changes what COM clients see, and they may be matching on this text. Turning the field into a const or moving it to a resource would also be reasonable. Both go beyond a clarity fix, though, so I am keeping the field private and the value untouched. Only the identifier changes.

The existing separator inconsistency is an edge case I am deliberately not touching. Some messages come out as the type name glued directly to the Spanish text, others with two spaces between them. Making them uniform would change observable error strings, and that belongs in its own decision. After the rename, every CommunicationException and TimeoutException catch that used the field should reference the new name with its original concatenation intact. I also want to keep the existing explanatory comments near the first catch site and the first two-space catch site and on the field's summary. They still describe the behaviour correctly, and the new name now backs them up.

Beyond the catch sites and the field declaration, I need to search for any other reference to the old name. That includes other parts of the class if it is declared partial, since a private field is still visible there. The compiler will flag any leftover reference, but a partial file in another place is worth checking explicitly. Nothing outside the class can depend on the name, because the field is private.

For tests, the useful thing to pin down is that the thrown COMException message is unchanged. A timeout in one of the methods with no separator should still produce "System.TimeoutException" immediately followed by the inactivity text. A CommunicationException in one of the two-space methods should still produce the type name, two spaces, then the same text. A test that simulates the service client throwing each exception type and asserts the exact resulting string would protect both the wording and the existing formatting against accidental changes later.